When an AVB talker stream's mode changes (for example from Direct to MultiCast), subscribers to its property-change notifications get the event labelled as a "StreamId" change, even though it carries the old and new stream modes. Anything listening for mode changes never hears about them, and code watching the stream id receives mode values. The mode change should be announced as "StreamMode", and the id change should carry the id.

In the StreamMode setter of the talker stream, after storing the new value, NotifyPropertyChanged is called with the name "StreamId" but with the old and new _streamMode as its values. This looks like a copy-paste slip. Listeners that switch on PropertyName therefore misread a mode change as an id change whose values are enum members. I'll rename the notification in that setter to "StreamMode" and leave the values as they are. I won't add another event or change any listener, because the payload is already right and only the name is wrong. It is still worth checking whether any subscriber depends on the wrong "StreamId" event to notice mode changes. Such a subscriber would stop reacting until it also handles "StreamMode".

The test should build a talker from a Direct config and switch the config to MultiCast with the same id. It then fires the change notification. It should assert that exactly one "StreamMode" event arrives, carrying Direct as the old value and MultiCast as the new one. It should also assert that exactly one "StreamId" event arrives, with new value "MultiCast:" plus the id. Using Single for both makes a duplicate or mislabelled event fail the test.